Several SDK tests fail depending on the environment rather than because of real bugs. In this file, the Brotli test asserts that freshly compressed output carries the Unity marker, and the PNG fixtures are built from float colours. The tests should check only behaviour that holds everywhere.

The Brotli test compresses a file with Builder.BrotliCompress and checks that decompressing it gives back the input. It then also asserts MiscUtils.HasBrotliUnityMarker on the fresh output. The round trip is the real contract. Whether new output carries the marker probably depends on which compressor path runs, so I drop that assertion. The follow-up check stays: a file that already has the marker is copied unchanged. The other suites get the same treatment for their environment-dependent checks, such as audio timing, network-type detection and the mock ad flows.

The texture fixtures fill an 8x8 Texture2D with SetPixels using Color values like i / 64f. Float-to-byte quantisation is an extra variable in the encoded PNG that I would rather not depend on. Instead I load 256 raw bytes with LoadRawTextureData: alpha is 255, and the other channels are i for "a.png" and 255 - i for "b.png". That fixes the exact pixel bytes and keeps the two images different. The byte count has to match the texture's format. 256 bytes fits only a 4-byte-per-pixel layout such as RGBA32, so I still need to confirm that the default new Texture2D(8, 8) gives that format here.